The NFe DANFE builder does not compile against the DadosDanfeNfe record. The record's parameter names now follow the XML tag names: Chave, DhRecbto, CStat, NatOp, NNf, TpNf, DhEmi, DhSaiEnt, InfAdFisco and InfCpl. The builder still passes the old descriptive names as named arguments. It needs to match the record again so the NFe DANFE is still produced from the authorized XML.

DanfeNfeDoXml builds DadosDanfeNfe with named arguments. It uses descriptive Portuguese names such as ChaveAcesso, DataRecebimento, CodigoSituacao, NaturezaOperacao, Numero, TipoOperacao, DataEmissao, DataSaidaEntrada, InformacaoAdicionalFisco and InformacaoAdicionalContribuinte. The record's parameters are being renamed to mirror the XML tags, the same convention the NFC-e side uses with Chave, NNf and DhEmi. Because C# named arguments have to match parameter names exactly, every one of those call-site labels breaks.

I considered switching to positional arguments to avoid the coupling. I'm not doing that: the record is long, and positional calls would silently swap same-typed values like Serie and TpNf, which are both int. Only the labels change. The value expressions stay as they are: Texto(ide, "natOp"), Longo(ide, "nNF"), LerDhEmi(ide) and the rest. Arguments whose names already match, such as Protocolo, Tarja, Serie, Emitente, Contato, Totais, Transporte and Itens, are left alone. The bare tpAmb argument is left alone too, since it must already line up with its parameter.

Any other constructors or readers of DadosDanfeNfe probably need the same renames, including the layout code and the tests, and I'll search for the old property names. A test should build the record from a sample XML and check that each renamed property carries the right value. Chave, CStat, NNf, DhEmi and InfCpl versus InfAdFisco matter most, because mixing up the two infAdic texts would still compile.